The blackhead tests do not check which overlay a pop shows. A regular blackhead cluster should show the "good" overlay and a mega cluster should show "well done", but nothing would catch the two being swapped. The mega iceberg test is also weak. It only checks that a draggable is active once the pinching ends, so it would still pass if the draggable existed from the start. The tests should pin down both behaviours so that regressions in mega-pimple feedback and in the iceberg's draggable fail loudly.

The cluster theory runs two prefabs, BlackheadClusterPrefab and MegaBlackheadClusterPrefab, through the same flow. It pinches outer nodes and then the inner one, and ends with AssertPopped(p_kind), so the overlay is never checked per kind. I'll add a third inline parameter, "good" for the regular cluster and "well done" for the mega, and assert that the log contains "Show <overlay> overlay!". I'll rename the test to say a mega is well done. The whitehead tests' AssertPopped now always expects "good", so a mega-specific overlay check belongs in the individual test rather than in a shared helper argument. Both the blackhead and whitehead suites need a look so that each shared AssertPopped expects "good" only for the kinds that use it.

For the iceberg, the current assertion is GetComponentInChildren<Draggable>().gameObject.activeSelf after eight pinches. GetComponentInChildren probably skips inactive objects by default. If so, a missing or inactive draggable would give a null-reference error rather than a clear failure. The check also says nothing about the state before popping.

I'll assert that no Draggable is found after the tap and half-second wait, and that one is found after the pinches, so the test pins the transition itself. A subtlety is that the "before" check depends on the draggable being inactive or absent until the pop, which is probably the intended design. AssertPopped(Pimple.Mega_Iceberg) stays as the final check.